The sub-agents page has several small readability problems that make it harder to maintain. The booking-count and last-booking-date queries write into a temporary variable and then copy it straight into the field the page uses. In the list rows, a local integer is called `bookings` even though it holds a count. The delete handler uses a second context called `context2`, which says nothing about what it is for. I want the names to say what they hold and the pointless copies gone, with behaviour left exactly as it is.

In both sort branches of the sub-agents page, the current code runs an EF query into a local and then assigns that local to a field. For the count sort, `counts` goes into `_subAgentBookingCounts`. For the last-date sort, `lastDates` goes into `_subAgentLastBookingDates`. Neither local is read anywhere in between. The extra step only makes the reader check that nothing happens to the value on the way. I plan to assign the result of `ToDictionaryAsync` directly to the field. The query's filter, grouping and projection stay exactly as they are.

There is one timing point to note. Before, the field was assigned after the await completed. After, it is still assigned only after the await completes, because the field takes the awaited result. The field therefore never holds a half-built dictionary, and the value it ends up with is the same. The comments about the cutoff, cancelled bookings, and sub-agents with no qualifying booking still describe the code correctly. They stay where they are. I also remove the old assignment line, leaving the blank line after the query in place.

In the row builder, `var bookings = _subAgentBookingCounts.GetValueOrDefault(s.Id, 0)` reads as if it held a collection of bookings. It is an int used only for `badgeLabel`, so I rename it to `bookingCount`. Its single use, the `ToString()` for the badge label, changes to match. The branch logic stays as it is. When `showCounts` is set, the badge always shows, including a 0. The dates branch shows a badge only when `TryGetValue` finds an entry.

In the delete handler, a fresh context is opened after the confirmation dialog, and it is named `context2`. The name tells the reader nothing. `deleteContext` says it exists for the delete, and it keeps the name apart from whatever context the earlier link check used. Every use has to change together: the null guard, the `BookingSubAgents` query and `RemoveRange`, the `FindAsync`, `Remove`, and `SaveChangesAsync`. The `using` declaration stays, so disposal does not change. Link rows and the sub-agent are still removed in one save. The comment about links added while the dialog was open still holds.

I considered reshaping more of this, for example folding the queries into helper methods. I decided against it, because this is a pure naming and clean-up pass. The same kind of tidy-up is happening on the bookings and venues pages, where the temporaries inside `FormatTime` are inlined and vague locals such as `performances`, `listItem` and `hasInvalidPlayingTimes` get clearer names. Keeping each edit small keeps behaviour easy to compare across those pages.

No behaviour should change, so tests should pin down the current behaviour. Sorting by count should still count only bookings within the last twelve months that are not Cancelled, and sub-agents with no such booking should show 0. Sorting by date should still use only Confirmed or Completed bookings. Sub-agents with no qualifying date should show no badge. Deleting a sub-agent should still remove its link rows and the sub-agent in one save, then reload the list and hide the details. Otherwise a build and a quick pass through both sort modes and a delete should be enough.